Several forms in the CT module carry casts that do nothing: the value is converted to the type it already has, or to a base type it converts to implicitly anyway. Examples are the Back button built by `BraneNo`, the list view's item count, event args passed on to click handlers, and combo box values. These casts make the code harder to read and can hide which conversions really matter. I want them gone across these forms. Behaviour must stay exactly the same: the Back and Save-and-Continue buttons, the shortcut paths and the date parsing must work as before.

In this form, the Back button is assigned from `BraneNo.buildJALVOTIXBackButton()` through an `(UltraButton)` cast. The loop over `lvwOtherStateTaxCreditSumm` casts `Items.Count` to `int`. The keyboard paths hand `e` to `cmdJALVOTIXSaveandContinue_Click` and `cmdJALVOTIXBack_Click` through an `(EventArgs)` cast. If these casts do nothing, they are only noise. Before I drop any of them I need to confirm each is an identity or implicit conversion. `buildJALVOTIXBackButton` probably already returns `UltraButton`, and that is worth checking, because if it returns `Control` the build breaks. `Items.Count` is already an `int`. The `e` in those handlers is probably an `EventArgs`-derived type, so it upcasts implicitly.

I keep the cast on `this.Controls["cmdJALVOTIXBack"]` where the target is `UltraButton`. The indexer returns `Control`, so that downcast is needed. I only strip the extra `(object)` hop that the sibling form adds. The main risk in dropping `(EventArgs)` is overload resolution. If either click handler has an overload that takes the more specific args type, the call could silently bind to it. So I still need to check that each handler has a single `(object, EventArgs)` signature. The same concern applies to `FormatInt` when `cboFromDay.Value` and the other values lose their `(object)` wrapper. The call still passes a string from `ToString()`, so nothing should change there.

The other forms get the same cleanup: the `(Control)` casts on `this.Controls[i]`, the `(UltraButton)` cast on `cmdJALVOTIXSaveandContinue`, and the combo box value casts. Tests should confirm that the project builds. They should also confirm that pressing the shortcuts still focuses the right button and runs the same handler, that the Back button still lines up with Save-and-Continue, and that date validation still treats unselected parts as 0.